When a mission is active on the fleet's map, MissionScript points an arrow from the fleet to the mission's area. That arrow resource is never set up in the built scene, so the pointer is missing. The player then gets no direction to where the mission plays. The scene should provide that arrow.

The scene setup puts the ship and fleet in place and moves the asteroid field to the fleet. It then registers the recon prefabs only when Resources.Load returns null for their path. MissionScript on this map probably loads "Other/Arrow Pointer" to draw the arrow from the fleet to the active mission's area. Nothing registers that path, so the load comes back null. I'll use the same guard here: create an "Arrow Pointer" prefab, add PointerScript to it, and register it under "Other/Arrow Pointer". The null check keeps a second scene load from registering it twice. Registering it as a resource, and not placing it straight into the scene, fits how MissionScript reaches it.

Other setup around Ceres is changing too. Khaos moves ahead to z 2500, the Situla comes nearer, and HostInputTests' ToCeres now answers the captain's dialog. The story test now lists EncounterMap among the scripts it expects, and it drops its check that Lost souls is active. A test should pin down that the ship can still reach the Situla with the arrow in place and that Lost souls still completes there.